Billboard panels are loaded asynchronously. If a player leaves, or all billboards are released, while a player's panel is still loading, the load still completes and creates a panel for someone who is no longer there. If a panel is requested twice for the same user, a second panel can be created. Each user should get at most one panel, and released users should get none.

Today the request path calls AssetManager.LoadAsset and, in the callback, always sets BillboardUI and then calls SetupNewEntity followed by onUILoaded with BillboardUIEntities[user.Index]. Nothing records that a load is in flight. If ReleaseBillboardEntity runs before the callback, it returns early because BillboardUIEntities has no entry for that index yet. The release-all method clears only the dictionary. Either way, the late callback builds an orphan panel. Two overlapping requests for the same user also each run SetupNewEntity, which probably leaves two panels or collides on the same dictionary key.

I will track in-flight requests in a HashSet of user indices. The index is added before LoadAsset is called. ReleaseBillboardEntity removes it before its existing early return, and the release-all method clears the set next to BillboardUIEntities.Clear(). In the callback, if an entity already exists for the user, I hand that entity to onUILoaded and stop. Otherwise, if the index can no longer be removed from the pending set, the request was cancelled and I return without creating anything. Since removal doubles as the check, only one of two overlapping callbacks can create the panel. A cancellation token per load would also work, but a set keyed by user index fits the existing dictionary. One cost: a cancelled request does not call onUILoaded unless a later request has already created the user's panel, so callers must not rely on it. Tests should cover release during load producing no panel, release-all during load, and two concurrent requests yielding one panel with both callbacks receiving it.